Two problems in the booklet window. First, renaming PF points rewrites too much. Every field starting with "PF" on survey rows 1, 2, 3, 7 and 8 is changed, so a description or note on rows 1, 2 and 8 that happens to begin with "PF" gets renamed too. Only the point name should change on those rows. Rows 3 and 7, which are lists of points, should keep changing every PF entry. Second, under Mono, pressing Enter in the booklet text box ends the line with a bare LF. The routines split rows on CrLf, so typed rows are not recognised.

CambiaNomiPF splits each survey row on "|". For rows 1, 2, 3, 7 and 8 it loops J from 1 to UBound(Campi) and passes every field that starts with "PF" to Cambia. On rows 1, 2 and 8 the point is named in field 1, and later fields are measurements or free text. A description such as "PF vecchio" would therefore be renamed by mistake. Rows 3 and 7 hold lists of points, so there every field is a candidate.

I will compute an upper bound per row. For rows 3 and 7 it is UBound(Campi). For the others it is Math.Min(1, UBound(Campi)), so that a row with only the type field still makes the loop run zero times rather than index past the end. I considered filtering by the content of each field, but a description can look exactly like a name, so position is the only reliable rule. The summary comment needs rewording to say that descriptions stay as they are.

For the text box, I will handle TextBox1.KeyDown. On Enter it writes vbCrLf as SelectedText and sets SuppressKeyPress so the control does not add its own line break. That way typed rows are split the same way as loaded ones, and nothing has to be normalised after typing. Other keys pass through untouched.

One test should type rows after the booklet body by invoking OnKeyDown with Enter. It should check that SuppressKeyPress is set and that the text matches the CrLf-joined booklet, then run the separator routine on it. Another test should confirm that a row-8 description starting with PF survives a rename while field 1 changes.